The camera object that the scene builder creates is named "Main Camera", with a space. That does not match the "MainCamera" tag it carries. Both the main menu and the level scenes should name the camera consistently as "MainCamera", so lookups by name and by tag agree. The tests that find the camera should follow the new name.

In Scenes, the main menu setup creates the camera with Obj("Main Camera", z: -8, tag: "MainCamera") and assigns it to load.camera. The level setup creates its camera with Obj("Main Camera", tag: "MainCamera"). So each camera's name differs from its tag only by a space. That invites mistakes whenever code looks the object up by name rather than by tag. I want the name to be "MainCamera" in both places and the tag left unchanged. Changing the tag instead would probably break anything that resolves the main camera through that tag. Renaming the object is the narrower fix.

Anything that finds the camera by its old name has to move with it. JobTests calls Find("Main Camera") in two tests: one checks that the camera moves after a wait, and one checks that the camera follows the player at a distance between 9 and 14. Both need to become Find("MainCamera"). I should also search the project for any other literal "Main Camera" lookups that still need a look. Those tests then pin down that a camera named "MainCamera" exists in a level and behaves as before.